The partners form's grid layout setup does not compile cleanly. The bare names ShowExpansionIndicator and CellClickAction in the InitializeLayout code are ambiguous or do not resolve. The form should build, and the grid should keep its expansion indicator and row-select click behaviour.

In the grid's InitializeLayout handler on frmAC_Partners, the override settings use unqualified enum names. ShowExpansionIndicator.CheckOnExpand and CellClickAction.RowSelect probably fail to resolve because CellClickAction matches the property name on Override. VB does not treat the left side as the property, because the unqualified name is looked up from the form, not from Override. There may also be a clash with another imported namespace. HeaderClickAction and ViewStyleBand are written the same way on neighbouring lines and seem to resolve. So I fix only the two failing assignments and leave the rest of the handler alone.

Qualifying both names with UltraWinGrid removes the ambiguity without adding or changing Imports, which could disturb other names across the file. I need to check that UltraWinGrid resolves as a namespace prefix through the existing Infragistics imports. The settings keep the same values: check-on-expand indicators and row select on cell click. A test only needs to confirm that the form builds and that clicking a cell selects the whole row.